A plain cube drawn with its default Draw shows up as one face instead of a solid box. Seen from above, where that face is edge on, the cube nearly disappears. Drawing a cube should fill all six faces, untextured, so it looks solid from any angle. A regression test should guard this, since the mistake is easy to miss when looking at the cube head on.

Cube's Draw override calls DrawTexTure(0, 0, FSharpOption<bool>.Some(false)): face index 0, slot 0, with the all flag explicitly false. Going by the symptom and the test I want to write, that call probably renders face 0 only, perhaps repeatedly, rather than the whole cube. I would rather not reuse the all flag to fix this, because I am not sure what else it turns on. The list form of DrawTexTure says exactly what I want: one (face, slot, textured) tuple per face. I build it with ArrayModule.Initialize over six faces, each with slot 0 and false for untextured. I must list every face, since a face left out of the list would draw slot 0 again. I will add a comment in Draw that says this.

The test has to fail on the current behaviour, so I pick a view where face 0 covers almost nothing. I turn off lighting and texturing, clear to black, and set an orthographic projection from -1 to 1. I rotate 90 degrees about X so the camera looks straight down. Face 0 (+Z) is then edge on and face 1 (+Y) fills the middle. I draw a unit cube at -0.5 in white through form.DrawCube, read back the RGBA pixels, and count those with a nonzero red channel. The assertion is that more than an eighth of the control is lit, and the message includes the count.